Entering a quantity for a material whose unit conversion ratio is zero or missing breaks the invoice line. In the single-quantity path, a ratio of 0 makes the converted quantity throw a divide-by-zero error. In both the single- and double-quantity paths, an empty (NULL) ratio from the material data throws a cast error. Either way, the user cannot finish the line. The wanted behaviour is that a zero or empty ratio yields a converted quantity of 0 instead of an exception. Positive and negative ratios should keep converting exactly as they do now.

There are two conversions here. In the double-quantity branch, Ti_Le_Cv is copied from materialInfo["Ti_Le_Cv0"] and Quantity is derived from Quantity02. A positive ratio divides, and anything else multiplies by the absolute value, so a ratio of 0 already gives 0. In the other branch, Quantity02 is derived from Quantity: a positive ratio multiplies and a non-positive one divides by its absolute value. There, 0 lands on the division and throws DivideByZeroException, which the existing comment openly admits. Separately, both branches unbox the row value with a straight (decimal) cast. If the material record has no ratio, the cell holds DBNull, and that cast throws before any arithmetic happens.

The fix has two parts. First, I normalise a DBNull ratio to 0m right after it is assigned, in both places, and write it back into the row so the stored Ti_Le_Cv is 0 as well. It must be 0m and not a plain 0, because unboxing a boxed int as decimal would fail again. Second, I move the boundary in the Quantity02 computation from > 0m to >= 0m. Zero then takes the multiply path and yields 0, which matches what the double-quantity branch already does. I could special-case zero with its own early assignment instead. But widening the comparison keeps one expression and makes both directions treat 0 the same way. Positive and negative ratios are untouched: 12 still turns 2 into 24, and −12 still turns 24 into 2.

The same inverse pattern, with > 0 followed by division by the absolute value, appears in the other invoice conversions. Those sites need the same >= 0 boundary and the same empty-value handling, with the replacement value's type checked so the later decimal cast still works. The comments in this file also need rewriting, since one of them currently says a zero ratio must never reach this code.

Tests should cover the following cases in the single-quantity path:
- A ratio of 0 gives Quantity02 of 0.
- A DBNull ratio gives Quantity02 of 0 and leaves Ti_Le_Cv stored as 0.
- A DBNull Ti_Le_Cv0 in the double-quantity path gives Quantity of 0.
- The existing positive and negative examples still give the same results, including rounding to QuantityDecimals with halves away from zero.